On Mono, the till's article search in the receipt window breaks when a search finds nothing. A search is a text that begins with a space. If the user then clicks in the empty article grid or back in the code box, the grid throws and the main window asks to close. After a refill, clicking on the grid can also throw. The search has to survive clicks when it finds nothing. A later search should still let the user pick a row, and that row should become the bill's line.

The receipt window builds _tbArticoli once and binds _gridArticoli to it. Each search refills the same table through the adapter. On Mono the DataGrid misbehaves in two ways. When the table is empty, the default view still offers a new-row slot, so a click on the grid throws. When the table is refilled while still bound, Mono's DataGrid does not lay out the new rows, so a click on them throws too. The same new-row problem probably hits the other read-only grids that can come up empty: the bundle grid, the shift selection and the meal-voucher issuers. Those take the same guard, but the turni table has to exist before FillGrid.

I'm turning off AllowNew on the default view, since these grids are read-only and should offer no new row anyway. After the refill I set DataSource to Nothing and back to _tbArticoli. I guard both with the Mono.Runtime check so the .NET behaviour stays untouched. Rebuilding the table per search would be the other route the code hints at, but it would lose the formatting done in FormatArticoliTable, and the grid style matches on the name ARTICOLI.

The test drives the till directly. It runs two searches: " zz", which finds nothing, then " GIORNALE". After each search it sends a mouse down and up through WndProc to the first row's place in the grid, then to the code box. It asserts that no message was raised and that the bill holds exactly one line, with article code TILLT02. That pins down both the empty-click fix and the fact that a row in the refilled grid still picks correctly.